The Velvonix side panel no longer builds now that the forms library it depends on has been consolidated: the old YasFormsPlus controls it uses (the net tree and the simulation-count control) are gone from that namespace. The panel needs to use the current library's equivalents so the project compiles and the side panel works as before. Also, the interaction patterns net is loaded from whatever file name is configured, taken as-is, so a bare file name only loads when the working directory happens to be the installation folder. It should be found in the installation like the building-block templates are.

Right now the side panel declares and constructs ucInterPats and ucNetTree as YasFormsPlus.UserControls.NetTree, and ucMaxGameCounts as YasFormsPlus.UserControls.MaxSimulationCounts. With the move to the YasForms library these types live under YasForms.UserControls, and the tree control is called NetTreeView. So the field declarations and the matching constructor calls in InitializeComponent both have to switch. If I change only one of the two, the designer code will not compile. I am treating NetTreeView as a drop-in replacement. The panel calls SetNet on ucInterPats, so I still need to check that NetTreeView exposes that same method, and that any events or properties the designer wires on these controls still exist.

The interaction patterns setter returns early when the name has not changed. Otherwise it imports the file with PNMLIO.PNMLIO.ImportFile(value), passes the result through implementInterPats into ucInterPats.SetNet, and stores the new name only after that succeeds. A failed load therefore keeps the old name and the old net. The problem is that value is passed straight to the importer, so a relative name resolves against the current directory. BuildingBlocks.readTemplateDocument already uses PNMLUtilities.Installation.FullPathToInstalledFile for the same kind of lookup. I will resolve the path the same way, inside the try. I could resolve it before storing the name, but I will keep storing the name exactly as given, so the equality check and whatever persists the setting keep working with the short name.

Edge cases: I still need to check what FullPathToInstalledFile does with an absolute path. If it prepends the install folder unconditionally, callers that currently pass full paths would break. A missing file should still fall into the existing catch and leave the previous net in place.

The other files in the project are moving from YasFormsPlus to YasForms in the same way, so this file is one part of a consistent rename. A test should load the side panel with a bare interaction-patterns file name while the working directory is somewhere other than the installation folder, and check that the net appears. It should also set a nonexistent name and check that the old name and net remain.